Two property setters that reject values above ushort.MaxValue build their error message with a cast of ushort.MaxValue to ushort. That cast does nothing and clutters the code. Please tidy it up without changing the thrown exception or its message text.

In the setters that store into fittingType and serialNumber, a value greater than ushort.MaxValue makes the code throw an ArgumentException. The message comes from string.Format over Resources.SizeTooBig, and the argument is ushort.MaxValue wrapped in an explicit (ushort) cast. ushort.MaxValue is already a ushort constant, so the cast changes neither its type nor its value. It adds noise and suggests a conversion that never happens.

I'll drop the cast in both places and pass ushort.MaxValue directly. Formatting produces the same string either way, because the boxed argument is the same ushort. The parameter name "value", the comparison, and the later (ushort) casts that do the real narrowing of value all stay as they are. There is no behaviour to retest. An existing or quick test that assigns a value just above ushort.MaxValue should still get an ArgumentException with the same message and parameter name.